On the transactions page the direct-debit objection action only reacts to the "hkdsw" command. Some banks probably offer it under the "hklsw" business transaction, and then the action does nothing. The grid also needs the selected account's bank parameters loaded so that it knows whether the bank offers the objection at all.

Today the command switch on the page sends only "hkdsw" to pLastschriftWiderspruch. A menu entry or key that raises "hklsw" probably hits no case and is silently ignored. The simplest fix is to let "hklsw" fall through to the same handler. A second handler or an up-front mapping of one code onto the other would add nothing, because the handler can work out the bank's variant itself. Whether pLastschriftWiderspruch really handles both variants still needs a look.

When the grid is filled, it decides from the bank parameter data (BPD) whether to offer the objection. So right before grdUms.Fill I load Mibelix.Banco.Grids.Global.BPD for kto.BLZ_Bank and kto.HBCIVersion. In "all accounts" mode konto is 0, but kto is still the selected account, so its bank is the one whose parameters get loaded. A test should pin down that "hklsw" reaches the handler, and that the offer follows the BPD loaded for the current account's bank.